The Családsegítő és Gyermekjóléti törzsadat insert-form classes, such as the employee (dolgozó) one, refer to their base class and insert-string helper by a short `Class.` prefix. Next to the shared `synoro.Class` namespace there is also a module-level `Class` namespace, so that prefix can bind to the wrong place and the project may fail to build. These references should point unambiguously at the shared classes.

`InsData_CsGyJDolgozo` lives in `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.CsGyJTorzsek`. It derives from `Class.OsInsFormDatas` and creates `SIS` as a `Class.SzukitoInsertString`. There is also a `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class` namespace, which the family-members user control imports. C# resolves a leading `Class` by walking outward through the enclosing namespaces, so it probably finds the module's `Class` namespace before `synoro.Class`. That namespace probably has no `OsInsFormDatas` or `SzukitoInsertString`, so the lookup fails rather than falling back to `synoro.Class`.

I'll write `synoro.Class.` in full in both places. A file-level using or alias might collide with the module namespace again, and renaming that namespace reaches much further. The sibling `InsData_` files in this folder, and the SzocEtk one, need the same edit. The SELECT text and the rest of `Set_InsertString` stay as they are. The check is a clean build, then confirming the dolgozó insert form still loads and saves a record.